The per-word harmony figures in the speech sample come out negative when a word repeats one syllable many times. In "ba.ba.ba.ba", for example, the reduplication count is larger than the consonant and vowel match counts. A negative harmony count means nothing and skews the totals. The harmony columns should never drop below zero, and the ordinary cases should keep their current values.

In the second pass over the rows, Cells(11) and Cells(12) are set to ConsonantHarmonyCounter_CV_Inclusive and ConsonantHarmonyCounter_V_Inclusive minus the reduplication count already stored in Cells(13). This subtraction keeps reduplicated pairs from being counted again as harmony. The two counts measure different things, though. Reduplications count pairs of syllables, while matches count positions. In "ba.ba.ba.ba" there are 6 pairs but only 3 matches, so the result goes below zero. Fixing how reduplication is counted would change a figure that other code probably depends on. Flooring the difference at zero is the smallest correct fix. I'm also wrapping the Cells(13) value in CInt so the subtraction is done on integers and not on late-bound Object arithmetic.

The example "ba.ba" must still give 1 − 1 = 0, and a word with no reduplication must keep its full match count. I'm updating the comment to explain the floor. A test should run the analysis on a sample containing "ba.ba.ba.ba" and check that both harmony cells read 0. It should also check that a plain word with harmony but no reduplication is unchanged.